On the services-and-sellers listing, combining filters sometimes shows the wrong firms. A province filter plus a multi-term search, or a one-character brand code plus other filters, does not narrow the list to only the matching firms. Filters should always combine.

When more than one value is selected for a filter (DüzSayi > 1), the code decides whether to prefix the group with " and (" by checking ToplamFiltre.Length > Metin.Length + 1. It tries to infer from the length of the other filters' text whether an earlier clause exists. A one-character code, such as brand '7', does not add enough length, so the connector is dropped and the grouped OR terms are not combined properly with the earlier conditions. The direct fact is whether WhereCommandQuery already holds something, so I test WhereCommandQuery != "" in all four branches rather than tuning the length arithmetic. The search text probably also needs HttpUtility.UrlEncode in SerSatSearch_TextChanged before it goes into the query string.

The tests should pin down two cases. With il=6 and a two-term search joined by "/", only P5 should appear. After setting P5's brand code to '7', filtering by marka=7 together with Q(1, 0, 1) should also return only P5.